The provider service should build and run on Mono without the Velvitra.Ext configuration library. Today stopping it there can fail, because Mono's ServiceBase cannot grant extra stop time. Unpublishing a database that is no longer released may also fail. Both should work cleanly.

OnStop calls RequestAdditionalTime(1000) before it signals _eventStop and waits for the worker thread. Under Mono there is no service control manager, and that call throws NotImplementedException. The throw skips the shutdown of the worker thread. I'll catch only NotImplementedException around that one call, with a comment on why. Stopping then carries on as before, and real failures still surface. The Velvitra.Ext.Configuration using probably has no remaining use now that ProviderConfiguration lives in ProviderCommon, so it goes.

In the unpublish loop, each entry in toUnpublish is passed to UnpublishDB with freigaben[kd]. These entries are probably the ones no longer in freigaben, so that lookup probably throws KeyNotFoundException. I'll pass null for that argument. I still need to check that the new DataProvider.UnpublishDB accepts null there. A test should show that a database withdrawn from configuration is unpublished on every server without an exception, and that its name leaves providersWrongPassword.